When moving items, the destination path is built by substituting the source root text inside each item's full path. When the source root string appears again elsewhere in the path, or casing differs, items land in the wrong place. Each moved file or folder should keep its own name and land directly in the chosen destination folder.

Right now both the folder move and the file copy build the destination by calling Replace on the full path, swapping sSource for sDest. That is plain text substitution, not a path operation. If the source root text occurs more than once in a path, every occurrence gets swapped. String.Replace is also case-sensitive, so a root typed in different casing than the enumerated paths matches nothing, and the "destination" ends up equal to the source. I'm replacing both spots with Path.Combine(sDest, Path.GetFileName(...)), so each subdirectory and file goes straight into sDest under its own name.

This assumes the items are direct children of sSource. I still need to check how sSrcDir and sSourceFile are enumerated and what sDest holds when MoveFolder recurses. Path.GetFileName on a directory path with a trailing separator returns an empty string, so that case needs a look too. A test should cover a source root whose name repeats deeper in the path and a source root given in different casing. Both should land in sDest with names intact. The overwrite check that follows should keep its current behaviour.